The cache tests create a throwaway Windows Forms window just to construct a SettingsManager. Doing so starts Windows Forms on a thread of its own, which disturbs the window tests that now run everything on one shared UI thread. The cache tests should not touch Windows Forms at all.

CacheTests builds its SettingsManager with new Form(), which is the only reason it imports System.Windows.Forms. Creating that Form in a field initializer sets up Windows Forms on whatever thread xUnit happens to use. The window tests elsewhere now rely on a single static UI thread, because Mono's Windows Forms hands awaited work back through the first UI thread it saw. A stray Form made earlier by the cache tests could become that first thread. The same reasoning probably explains why the license test that built a LicenseManager with new Form() is going away.

Passing null keeps the test simple and drops the using. It works only if SettingsManager, on the paths these tests hit, never dereferences its form. I still need to check that. If it does use the form, I would have to guard that inside SettingsManager instead of going back to a real Form. The tests should still save and load cache keys through _settings without a window existing, and the suite should pass when run in any order.